The block and tag editing dialogs have three faults. Deleting a data or new row whose changes were already accepted leaves a deleted row sitting in the table. An integer entry too large for its column crashes validation instead of being reported as an invalid value. Sorting a numeric column gives the wrong order under cultures such as German. All three should behave correctly regardless of culture.

In the delete loop I call dr.Delete() only on rows that are not the default new, unmatched or invertible row. For a row that was added and never accepted, Delete() removes it from Rows right away. For an accepted row, it only marks the row Deleted, so the row stays in Rows and skews row weights and positions. I check for RowState == Deleted and call AcceptChanges() to remove that row, and I leave the added-row case alone. In validation only FormatException is caught, so an Int32 or Int16 value out of range throws OverflowException past the validator. I catch both with a filter so each sets InvalidValueInInput, and I fix the comments to match.

The numeric sort comparer uses Convert.ToDouble with the current culture. Under German, "2.5" is read as a different number or fails to parse, so the order is wrong. Stored values use a dot, so I pass InvariantCulture. The tag dialog's copy and the other comparer need the same three fixes. Tests should pin down weights after a delete, invalid-value reporting on overflow, and the sort order under "de".